In the code that decides whether a newly discovered wall device counts as "Registration" or "Unregistration", the local names `al` and `tmp` say nothing about what they hold. This makes the check hard to read and maintain. The names should describe their contents, and behavior must stay exactly the same.

When a device that did not already exist has a model type containing "Wall", the code sets strStatus to "Unregistration". It then pulls the wall list from dataCenter.SelectItemList with CHANNEL_TYPE.WALL and "list", cast to List<BaseUnit>. It uses FindAll to collect every VideoWall whose LIVE address and port match the new device's m_strIPAddress and m_nPort. If any match, the status becomes "Registration". The logic is fine. The problem is only that `al` and `tmp` hide what the two lists are.

I'll rename them to wallUnits and sameAddressWalls. These names say what each list holds, so the null check and the Count check read as plain statements. Both variables are local to this block, so nothing else has to change. I'm keeping the delegate, the casts and the null guard as they are, even though FindAll never returns null, so that behavior stays identical. No new test is needed. The existing discovery behavior, including status for matching and non-matching walls, should simply stay the same.